A few spots in this C# file in the Assets namespace are hard to read. In IsNextPageAvailable, the local variable has the same name as its type, FlowDocumentTwoPageViewer, so every access reads like a static member call. The error-dialog code creates a dialog and a TextBlock and then aliases each one to a second variable that it uses instead. The focus handler keeps a focus result in a variable that nothing reads. I want these cleaned up so the code says plainly what it does. Behaviour must not change at all: the same page-availability answers, the same error dialog, the same focus call.

IsNextPageAvailable casts its DependencyObject to PowerShellSE.FlowDocumentTwoPageViewer and stores it in a local that also has the name FlowDocumentTwoPageViewer. It then uses that local about a dozen times to read IsTwoPageViewEnabled, MasterPageNumber, PageCount and Document. In two-page mode it returns true when MasterPageNumber is less than PageCount - 2. In single-page mode the cut-off is PageCount - 1. When MasterPageNumber equals that boundary and both Document and Document.DocumentPaginator pass the GenericEqualityIntrinsic null checks, it returns DocumentPaginator.IsPageCountValid. Because the local shares its name with the type, a reader has to stop and work out whether each access is static or on the instance.

The fix is to rename the local to viewer. Every comparison, offset and null check stays exactly as it is. I am leaving the verbose GenericEqualityIntrinsic calls alone. A plain `!= null` would be shorter, but these checks pass through F# generic equality. I don't want to reason through whether that is exactly the same as reference comparison for these interface and paginator types in a change that is only meant to rename things. That can be a separate step if anyone wants it.

In the error handler, the code builds a DialogWindow with DialogType.Ok and sets Title to "Error". It then copies dialog into target and message into textBlock, sets the alignments and text through the aliases, and assigns Content through target with an explicit UIElement cast. Both aliases point at the same objects, so I'll drop them and work on dialog and message directly. The cast is not needed because a TextBlock already is a UIElement, and Content accepts any object either way. The dialog still gets the same centred message text from ErrorArgs.Exception.Message. SystemSounds.Hand still plays before dialog.Show(), and that order does not change.

In the small Invoke override near the end, the code stores the result of TextBox.Focus() in a local bool named focused that is never read. I'll keep the call and drop the assignment. Focus() still runs, and Invoke still returns null.

Nothing outside this file needs to change. All the renamed identifiers are locals, so no callers or other signatures are affected. The only other code I need to check is the code in between, elsewhere in this file, in case it reads target, textBlock or focused. I expect those names are scoped to their own blocks, but the compiler will tell me if I am wrong. I also need to make sure the new name viewer doesn't collide with anything already in scope in IsNextPageAvailable.

For tests, the page logic is worth pinning down at its boundaries, in both modes. In two-page mode, check MasterPageNumber at PageCount - 3, PageCount - 2 and PageCount - 1. In single-page mode, check PageCount - 2 and PageCount - 1. At each equality boundary, cover three cases: the paginator reports a valid page count, it reports an invalid one, and the document is null so the method falls to its final branch. Those results should not change. The dialog and focus changes are easier to confirm by hand: trigger an error, check that the message is centred and the sound plays, and check that the text box still takes focus.